The TreeList and grid filter-popup helpers still depend on JalviRa namespaces such as JalviRa.Interfaces, JalviRa.Linq, JalviRa.Extensions and JalviRa.Model, mostly for collection iteration. We want those dependencies dropped so the DevExpress extensions build on the helpers that remain, without changing how filter popup modes are applied.

Right now, when a preferred ColumnFilterPopupMode is applied to a TreeList, the code sets OptionsFilter.ColumnFilterPopupMode and then loops over Columns with ForEach. Each column gets FilterPopupMode.CheckedList when the preference is Excel, and Default otherwise. The grid view method does the same thing with a per-column helper. The ForEach call probably comes in through the JalviRa.Interfaces import. Those imports are what keep these files tied to the namespaces we are cutting out.

I'll switch the column loop to Invoke, which probably comes from Garvanix.Extensions, and drop the now-unused using directives here and in the sibling TreeList, grid and common files. Whether Invoke really resolves for a DevExpress column collection still needs a look, since that collection may not be a generic IEnumerable. A test should check that, after the call, every column has CheckedList when the preference is Excel and Default when it is not, and that the tree-level mode matches the preference.